On a machine with a comma-decimal culture such as German, the generated spreadsheet XML writes fractional values like a table's DefaultColumnWidth or DefaultRowHeight as "8,5". They should always be written with a dot, as "8.5", so the output reads the same whatever the current culture.

In the table's attribute method, DefaultColumnWidth and DefaultRowHeight are nullable numbers, and they are written with a plain ToString(). That call follows CultureInfo.CurrentCulture, so under de-DE 8.5 becomes "8,5". A spreadsheet reader parsing the XML probably expects a dot. The same pattern shows up in Column.Width, Row.Height, Font.Size, the border's Weight and the alignment's Rotate, so all of these need the same fix. I take .Value, which the null check already guards, and format it with CultureInfo.InvariantCulture. I don't change the process culture globally, because that would affect callers. ExpandedColumnCount and the other integer counts can stay as they are, since integers have no decimal separator.

A test should switch CurrentCulture to de-DE, check that 8.5 and 9.5 come out as "8.5" and "9.5", do the same for the other fractional attributes, and restore the culture in a finally block.